When a list editor is bound to data and ListFormatString is set, numeric and date format specifiers do nothing. A pattern like "{0:N2}" or "{0:d}" leaves the item text unformatted, because the pattern is applied to text that is already a string. Item text should honour these specifiers so bound lists can show prices, dates and similar values in the intended format.

In PopulateListItems each row gives a displayObject from ListField and a displayText string built from it. When ListFormatString is non-empty, the item text comes from string.Format applied to displayText. Because that argument is already a string, a specifier such as N2 or d is ignored and only literal wrapping like "[{0}]" has any effect. The summary comment says the same thing. I will pass displayObject to string.Format so the underlying value's own formatting runs. I will keep displayText as the text when no format string is set, so that path does not change. The other list control builds its items the same way, so it gets the matching fix: it reads the raw ListField value through its property descriptor instead of using the string. I will also update the summary comment to match.

Separately, CreateDescriptorCollection never resets _thisBinding. A rebind can probably inherit a stale true from an earlier data source, so I will clear it at the start before the typed-list lookup. A test should bind a decimal field with "{0:N2}" and a DateTime field with a date pattern and check the item text. It should also check that "[{0}]" still gives "[a]", that repeated keys are still dropped, and that an empty format string still uses the plain text.